The DAO factory's configuration-loading code is hard to follow. A boolean named `flag` records whether the objects XML file was found on disk during the upward directory walk. A variable named `txt` holds what is actually XML. A one-off `encoding` local adds noise. The comment on `CreateCommonDAO` is also loosely worded. The loading logic should read plainly so future maintainers can see the disk-versus-embedded-resource decision at a glance, with behaviour unchanged.

The current code ensures the base directory ends in a backslash. It then loops while "Eltemex.DocSys.Objects.xml" is not present, trimming one directory level per pass. When no parent remains (directoryHead below zero), it sets `flag` to false and breaks. Afterward, `flag` decides between building a FileSystemResource from the found path and falling back to the embedded `config` stream. In the fallback, the stream is read into `txt`, an `encoding` local is set to UTF8, and both are passed to a StringResource. None of this is wrong, but the generic names hide intent. `flag` is really "found on disk", and `txt` is the XML text.

I'm limiting this to renames and inlining. `flag` becomes `foundOnDisk` and `txt` becomes `xml`, and Encoding.UTF8 is passed straight into the StringResource constructor. I could restructure the loop, for instance by pulling the search into a helper that returns a nullable path. But that widens the change and risks altering the break-out condition, so I'll keep the loop exactly as is. The null check on `config` and the manual reader close stay untouched. I'm also rewording the `CreateCommonDAO` comment to say that CommonDAO is built directly rather than taken from the XML configuration. That is what the code does: it wraps `new CommonDAO()` in the exception-handling proxy.

Since behaviour should be identical, the existing tests should cover it. Those tests should exercise both paths: the file found in an ancestor directory, and the file absent so the embedded resource is used.